When the critical path calculation fails in the background, the completion handler ignores the error and still tries to read the result. Separately, when the report comes back empty, the tool still tries to show it and enables printing and copying. Failures should appear as a readable message in the progress box, and an empty report should leave the results view and buttons alone.

Today backgroundWorkerCriticalPathCalculation_RunWorkerCompleted checks only e.Cancelled and CancellationPending before it calls Convert.ToInt32(e.Result). If DoWork threw, touching e.Result throws a TargetInvocationException wrapping that exception, so the handler probably crashes or the failure goes unnoticed. I want e.Error checked first. If it is set, I append its Message to textBoxProgress, scroll to the end, and skip the rest. The existing check then becomes an else-if, so the cancel path stays as it is. I am keeping the error in the progress box rather than a message box because that box already reports status.

Further down, buildReport(settings.LongestPathShowOnePath) can return an empty string, and new System.Uri("") throws. So I only set WebBrowserResults.Source and enable buttonPrint and buttonCopyToClipboard when path is not empty. The timestamp still goes into the progress box either way. I should check whether buildReport can ever return null, since comparing to "" would not catch that. Tests should cover a DoWork that throws, and a report that comes back empty.